The corporate identification attachment code no longer builds. It relies on an unclear null-placeholder name, L2CF, to mean "no value" in parameter checks and generated SQL, and that name no longer resolves now that the project's shared SQL null marker is kept elsewhere. The update and delete paths also fetch the stored record by passing the whole attachment object to the type lookup, which does not match how that lookup is called. Both need to work again, so that attachments can be listed, saved, updated and deleted with the same null handling as the other models.

This class turns attachment records into hand-built SQL. In several places it needs the literal that stands for SQL NULL. The list method uses it to skip the length and numeric checks when a caller passes the null marker for EntryID or IsDeleted. The insert path writes it for UpdatedBy and UpdatedOn, because a new row has no updater yet. The delete path falls back to it when the EntryID string is empty. All of these refer to L2CF. It is unclear what that name is meant to say, and it does not resolve against the current shared helpers. The neighbouring models have moved from Misc.Null and bare DB references to Utils.ErpNull and MyCode.DB, so the null marker now probably sits on ErpWeb.Services.MyCode.Utils as ErpNull.

I want to point every use at that one marker rather than declare a local constant in this file. A local copy would drift from what Utils.SingleQuotesExceptNull and valNull treat as null, and the list query depends on those agreeing. IsDeleted goes through SingleQuotesExceptNull whether or not it is the marker. I am writing the fully qualified name because this file also calls a class named Utils (Utils.V, Utils.valNull), and I am not sure that name binds to MyCode.Utils in this namespace. Spelling it out removes the doubt without touching the using directives. After the edit I still need to check that ErpNull has exactly the spelling that SingleQuotesExceptNull compares against, since the comparison here lowercases the input first.

The second problem is the lookup of the old row in update and delete. Both call CorporateIdentificationAttachmentType(A) with the whole object and treat the result as a single record. The lookup appears to take an EntryID and return a list, which is how the other list getters in this file are shaped. So I will pass A.EntryID and take the first element. That gives OldA the stored row that the later comparison and audit code expect.

There is an edge case in that indexing. If no row matches the EntryID, for example because it was deleted in the meantime, indexing the empty list throws an index-out-of-range exception instead of a clear error. The WsSynenexCppTrans CRUD now has a helper that checks for exactly one row and a matching SysRowVersion, and throws MsgUpdateCheckError or MsgDBVersionConflict. I am not adopting that here, to keep this fix small, but it is worth a look. The delete fallback is also close to dead code. EntryID comes from ToString on a number, so it is hard to see it ever being empty. I am keeping the fallback and only renaming the marker.

Other files are being moved to the same marker in the same sweep, so I will search for any remaining L2CF, Misc.Null or unqualified DB usages. Anything missed will fail the build in the same way. I will also check that the return type of CorporateIdentificationAttachmentType matches the indexing I am adding.

Tests should pin down a few things. Listing with EntryID set to the null marker must not throw the "only a number is allowed" error, while a non-numeric value still must. An IsDeleted value longer than 250 characters must throw the MaximumRows error. An insert must write the null literal for UpdatedBy and UpdatedOn. Update and delete of an existing attachment must load the stored row by its EntryID and go through. One more test should record how update behaves for an EntryID that does not exist, so any later change to that path is a deliberate one.